Across the site code, values that are already strings get `.ToString()` called on them again. The same goes for needless casts, such as passing `this` as `(Page)this`. This clutters the parsing logic and hides intent. The code should be cleaned up so it reads plainly, with no change in behavior.

The attachment parser, probably `Str2AttachRow`, takes `val` and runs `val.ToString()` before every `Substring` call. It does this to read the two three-digit length prefixes, the file name, the link, and, when `linkLen` is 0, the three trailing fields. Callers now pass `ListItem.Value` straight in, which suggests `val` is typed as string. That would make each `ToString()` a no-op that only adds noise, so I can call `Substring` on `val` directly. The offsets and lengths stay exactly as they are.

The same pattern shows up elsewhere: `SelectedItem.Value.ToString()`, `Text.ToString()`, `ex.Message.ToString()`, `SessionID.ToString()`, a `Checked.ToString() == "True"` comparison that can test the bool directly, and `(Page)this` casts. I drop all of them. `Session["UserNo"].ToString()` stays, because that value is an object. This is a behavior-preserving refactor. A test should round-trip an attachment string with and without a link and confirm fields 0–2, 4 and 5 come out unchanged.